The unified diagram saver no longer fits the reworked design-model API that the rest of the DSModel layer is moving to. It still calls the old lower-case child enumeration on DSBaseElement, uses the old Watchdog calls around a save, and writes log severities through the Log.Severity enum. The saver should build against the current API and behave as before. References are written, a broken reference is logged as an error and skipped, and automatic changes are suppressed during the save and always allowed again afterwards. Without this, diagrams cannot be saved with the updated model.

The saver writes the diagram document, then calls Watchdog.ResetAutomaticChanges(DSStorage) and saves. A finally block calls Watchdog.AllowAutomaticChanges(DSStorage), so automatic changes are allowed again even when writing or saving fails. When it writes references it walks ((DSBaseElement)diagramElement).getChildElements(). Each child is guarded on its own, so one broken reference is traced as an error and skipped while the rest are still written. The sibling visitor code now enumerates children through GetChildElements(), so I align the saver with that spelling. I move the watchdog calls to register and unregister on the same storage and keep them in the same places.

For logging I pass the severity as a plain integer: 90 for the broken-reference error and 5 for the info trace in log(). The code does not make clear why Log.Severity is being dropped here. I still need to check that 90 and 5 match what ERROR and TRACE meant before, so filtering and log levels stay the same. The info trace keeps its "DSModel/DiagramLoader" category, even though this class saves. I leave that odd category alone rather than change it as a side effect.

There is one edge case to check. register runs only after every element is written, but unregister runs in finally. So if building the document throws, unregister is called without a matching register. That was harmless with the old allow/reset pair, and I have to confirm Watchdog.unregister tolerates an unregistered storage. A test should save a diagram that has reference children and plain children and confirm only references go through the reference path. It should also confirm that a reference that throws is logged at the error level and does not stop the others, and that the storage is left unregistered after both a successful and a failed save.